Dangerous Dragon Suplex does not work end to end. The attacker lifts, flips and lands, but no damage ever reaches the targets. The ring effect that turns on during the jump is never cleaned up. The targets are only tinted red rather than getting the usual aim cursor that other specials show. The routine also leans on several movement coroutines that do not seem to exist yet, so the build is probably broken too. The skill should damage its targets, show the proper aim on each one, and leave nothing behind when it ends.

Today the main sequence runs `DangerousDragonSuplexJumpAttack`, waits one fixed second, and then starts the landing coroutine next to the damage display. Nothing in that path applies damage, so the display has no hits to show. The fix is to call `DangerousDragonSuplexDamage(sklInfo)` right after the one-second wait and before landing starts. That keeps the existing comment true: landing and the damage display run together and are both awaited before the exit.

The ring effect needs a clear owner. `ringEFF` is switched on with `SetActive(true)` mid-jump, but it is not created with the info object and nothing tears it down. In the info class I'm building it in the constructor as a `SpSkillEffect<GameObject>` on `atkBall.G_TransChrBase`, so it lives exactly as long as one cast. `DangerousDragonSuplexExit` will destroy it first, ahead of the effect-jump toggle and the pose reset. I need to check that every path out of the skill goes through Exit. If one doesn't, the effect would still leak on that path.

`DangerousDragonSuplexJumpAttack` reads `targetParam.Count - 1` as the hold count. Nothing fills `targetParam` before that read, so the count is off. I'll call `DangerousDragonSuplexMakeRiftParam` first, then start `DangerousDragonSuplexRiftUp`. With zero targets the count is -1, and the stay loop compares `ii < _frames`, so it simply runs no frames. That is acceptable, and I'd like a test that pins it down. I'm also dropping `SetEffectRetire(false)` and the `SetJumpCurveScale`/`SetChrJumpCurve` setup. The rise goes through `DangerousDragonSuplexMovePos` and the flip sets the position directly, so those settings probably have no effect here. After the flip I use `SetPos(stayPos)` instead of `SetPosForce`, which matches how the flip itself writes the position. I still want to confirm that `SetPos` is not overridden at that moment by something `SetPosForce` used to beat.

The three helpers the routine calls, `CommonDragonSuplexTwinCollectPreliminaryMove`, `spJustStayInMyArea` and `dTP_flipMove`, have no definitions that I can find. I'll grep the other `SeqBattle` partials before adding them, to avoid duplicates. The preliminary move jumps the attacker to a spot in front of the first target: the target's position, pushed back toward the attacker by `sizeH`. It then waits on `WaitForConfReady`. The stay helper pins `nowpos` to its starting value for the given number of fixed updates. The flip lerps the display position with a QuadOut ease and rotates linearly to `SD_ROT_RETURNJUMP * _turns`, negated when turning right. The flip leaves the ball rotated, which is fine because Exit already resets `SetOffsetRotZ(0f, false)`.

For target marking I'm replacing `ChgCursorColor(RED, 10)` with `CommonCursorAim(atkId, target, true)`, started as a coroutine for the main target and then for the sub target after the preliminary move. These calls are fire-and-forget, so the aim plays alongside the movement and does not hold up the sequence. When `subId` is `RingStatus.NONE`, only the main target is aimed and the routine exits early, as it does now.

Tests should check several things. Damage is applied exactly once, after the one-second wait and before landing begins. `ringEFF` is destroyed by the time Exit returns. Both targets get the aim cursor when there are two, and only one when `subId` is NONE. The stay helper holds the position for exactly the requested number of fixed frames and none when the count is negative. The flip ends at its end point with the full turn angle, rotating in the direction `_turnRight` sets.